The categories manager screen test checks its results against raw numbers in the test mailbox store. It expects "Kunde:6" in the store while the grid shows 7, with a comment about RDO counting colours from 1. These numbers say nothing about what Outlook or any other program would actually see. They also lock the test to the store's internal numbering.

What I want instead is for the test to check categories the way a freshly opened RDO session reports them, by colour name. It should also check that the grid's colour and the session's colour agree.

Today `categoriesOf` opens `MailboxStore.Store.Open(null)` and reads `GetMailbox(address).Categories`. It formats each category as name plus colon plus the numeric `Color`. The first test therefore hard-codes pairs like "Kunde:6" and "Projekt:7". It also separately asserts that the grid row for Kunde has colour 7u, with a comment explaining the shift by one. The second test expects "Privat:-1" in the store, while the grid row carries `uint.MaxValue`.

The problem is that these checks pin the representation inside the test store, not the behaviour the form promises. The form's job is that every session sees the new category in the chosen colour. Whether the store keeps colours zero-based and RDO adds one is a detail of the fake. If that mapping ever changes, the test breaks even though nothing a user sees has changed. The mapping could also be wrong in both places at once and the test would still pass, because the grid value is never tied to what is stored.

So I want `categoriesOf` to go through the same public surface real code would use. It should create a new session with `RedemptionLoader.new_RDOSession()`, call `Logon(address)`, and read `session.Categories` as `RDOCategory` items. Their `Color` is the `rdoCategoryColor` enum, so formatting it yields names like `olCategoryColorBlue` and `olCategoryColorNone`. These are readable and independent of any numbering. The test will need `using Redemption`. The helper can become static, since it no longer touches instance state. I am assuming `Logon` with the mailbox address resolves to the mailbox written by the fixture. That probably holds for the test double, but it is worth confirming.

For Kunde, I would rather not name a colour at all, because it comes from the seeded `categoriesXml`. Instead I cast the grid's `kunde.Color` to `rdoCategoryColor`, build the expected "Kunde:…" text, and assert it equals the single category a new session reads for anna. That one assertion replaces both the 7u check and the store check. It also fails if the grid and the session disagree by one. The same text is then reused after adding and after removing, so the Kunde colour stays the same throughout.

For the categories the test adds itself, Projekt should read `olCategoryColorBlue` on both anna and bert. Privat, added without a colour, should read `olCategoryColorNone` for carl. The grid assertion of `uint.MaxValue` for Privat stays as it is, so together these pin that "no colour" in the grid means None to RDO.

The remaining flow does not change. Adding goes to all sessions. Answering No to "remove from all sessions?" removes only from the selected one. With no session selected, the grid keeps its rows and removal asks nothing. Only the way the outcome is observed changes. Each call opens a fresh session, so the test also shows that changes are persisted and not just cached in the form's own session.